The tests for the level browser and the audio ducking leave gaps. Nobody checks that the browser's next and previous buttons actually move the selection. Nobody checks that level 3 stays locked until its scene has been seen and unlocks once it has. Nobody checks that music which starts while the sound is dimmed comes in at the dimmed volume and not at full volume. These behaviours players rely on should be pinned down so that regressions are caught.

The level-browser test currently jumps to level 2 by setting CurrentLevelSelected to 1 directly. That never exercises the navigation buttons. I'll instead send "OnClick" to m_nextButton and assert that CurrentLevelSelected becomes 1. The checks on the play button and the "04:00" time-to-beat then still follow.

After that I'll press next again. Level 3 should show as locked through play.levelIsLocked, which I read straight after the click. Then I set the profile value "Level3_Publish/Seen" to true. The browser probably doesn't re-evaluate the lock on a profile change, so I re-assign CurrentLevelSelected to 2 to make it refresh before asserting that the level is unlocked. Last, the previous button should step back to 1. This also leaves the selection on level 2, which keeps the later play click and the rest of the test running as before.

In the dimming section the test already checks that existing music drops to 0.3 while autoPlay.dimMusic is set and returns to 1 afterwards. The missing edge case is a source that registers mid-dim. I'll create a fresh AudioSource, give it an AudioManagerExternalSound with category "Music", step once, and expect 0.3. That pins down the dim being applied at registration rather than only on transitions. Whether the manager does this today still needs a look, and the test will tell.